CreateSendBox swallows failures today. When writing the send box, its detail mappings or the queue rows fails, the transaction is rolled back and an error is logged, but the caller sees success. Callers need to learn that creation failed so they can react and report it.

CreateSendBox wraps the box, its detail mappings and one queue row per detail in a single transaction. Its catch block rolls back with DataManager.RollbackTransaction, logs "创建发件箱信息出错：" plus the exception text through LogUtil.Error, and then returns normally. Any caller, probably a controller or a service that queues SMS, therefore cannot tell whether anything was written. It may report a send box that does not exist.

I keep the rollback and the log, and add a bare throw at the end of the catch. A bare throw keeps the original stack trace, which wrapping or rethrowing the caught variable would lose. Returning a bool is another option, but it would change the signature, and an exception is harder to ignore. The doc comment currently promises that no exception reaches the caller, so I rewrite it to say the error is rethrown. Callers of CreateSendBox still need a look, to check whether they catch or surface the error. A test should force Create to fail partway through and assert that the exception propagates and that no box, mapping or queue row remains.